Hole wizard size and thread tables in the configuration tool have no editable grid, so their data can't be edited there. Separately, custom properties of the free-input type should get a text box again rather than a dropdown, now that the custom property types have been renamed.

The template selector picks "ConfigureDataGrid" only for sldtoolboxdata.CfgItemDataTable. A hole wizard table item is a different type, so it falls through the checks and gets no grid. The grid template probably binds to a DataTable property, and the hole wizard table item exposes one backed by HwHoleItem.GetDataTable. So I reuse the same template by widening that type check, not by adding a second template. It is still worth checking that the template's bindings don't depend on anything specific to CfgItemDataTable.

For custom properties, the type values are being renamed across the code, with eInput, eChoiceList and eColor in use elsewhere. The selector still compares against CustomPropertyType.Any. I compare against eInput so that free-text properties keep the editable template and every other type keeps the dropdown. A test should check that a hole wizard table item gets the grid template, that an eInput property gets the input template, and that an eChoiceList property gets the list template.